The Settings page tests do not check that every listed directory domain and AWS account actually opens its own edit dialog, or that a domain's remove control deletes that domain and nothing else. With more than one of each configured, a wrong id in a link could go unnoticed. I want coverage that seeds several domains and accounts, confirms each row points at its own edit page, and confirms removing one domain leaves its sibling in place.

The existing tests in this class sign in, seed data through a fresh `Db()` context, and then hit endpoints such as the edit page, where one test checks that `value="CORP16"` is rendered. Nothing yet verifies the Settings listing itself when several rows exist. The page probably emits a `data-modal` attribute per row pointing at `/Configuration/EditDomain/{id}` or `/Configuration/EditAccount/{id}`, and a `removeSettingsItem(this, '...')` call for removal. A per-row id mix-up would slip past the single-row tests. So I seed two `DirectoryAccount` rows and two `AWSAccount` rows with a distinct suffix ("one25", "two25", account ids starting 2525…). That keeps them apart from data left by other tests that share the fixture. The ids come back from EF after `SaveChangesAsync`, so I can build the expected attributes from the entities.

For removal I would rather not hardcode the URL. Instead I pull it out of the rendered page with a regex anchored on the first domain's id. That way the test proves the page really emits that exact remove call. Then I POST to it, expect 200, and re-query through a new context. I filter on domains ending in "25.example" so rows from other tests don't interfere, and assert that only "two25.example" remains. That pins down that the delete targets the right row and only that row. The test needs `Regex` and `ToListAsync`, which probably already have usings in the file. That still needs a look.